The quantity report crashes when there is nothing to print, and also when the first group's branch matches the branch value the loop starts with. After a new group title, the first position can also go missing if it matches the last position of the group before. The report should print every group's first position and finish cleanly even when empty.

The loop only calls newPage when sp.Branch differs from branch. If the first group's branch happens to equal the starting branch value, no page is ever created, and the next page.AddMM call fails on a null page. I also start a new page whenever page is still null. I do not seed branch with a sentinel, because any real branch value could still collide with it. After the loop, the grand summary also uses page. When there are no groups, page stays null, so I return before that summary, since an empty report has nothing to total.

strPos is probably the last position string printed, used to skip repeats. It is not cleared when a new group title is written, so a new group whose first position matches the previous group's last one would probably lose that line. I reset it to empty right after the title row. Tests should cover an empty input, a first group whose branch equals the starting value, and two consecutive groups sharing a boundary position.